Drumhandle and GiftHandle carry boilerplate that adds nothing. Each has an empty constructor that only chains to the base constructor. Each also builds its tween parameters through a temporary variable and separate statements. The classes should read more concisely, and the in/out animations and setup should behave exactly as they do today.

Right now Drumhandle declares a parameterless constructor whose only content is `: base()`. That does what the compiler-generated default constructor already does, so it is pure noise. Setup stays in `prepare()`. In `AnimationIn` and `AnimationOut`, a local `TweenParms` is created, and then `Prop("position", …)` and `Ease(EaseType.EaseInOutBack)` are called on it one statement at a time. After that, `HOTween.To(transform, 1, tweenParms)` is called. HOTween's `TweenParms` methods return the instance, so I can chain them inline. That keeps the same target or origin, the same one-second duration and the same easing, and drops the throwaway local.

I'm not making a shared helper in `ButtonOneClick` for the tweens. That would widen the change beyond a tidy-up, and the two calls are already short once chained. GiftHandle has the identical constructor and identical tween code, so I'll give it the same treatment to keep the two classes consistent. Nothing here changes behaviour, so I'm not adding a new test. A quick check is enough: each handle should still move to `target` on the way in (with the sound from `AudioContainer` playing) and back to `origin` on the way out.